The test helpers' click leaves the frame after it undrawn, so every test that checks what a click leads to (a scene change, a reopened window) has to add an extra frame itself. Clicks should come back with that next frame drawn and its output included. The helper that lists drawn GUI records also needs a name that doesn't collide with Unity's Screen.

Today Click finds the first record with the given kind and text and sends one "click x y" command at the centre of its rect. Nothing renders after that, so results such as "scene genreSeletion" only show up once the caller adds Run("frames 1"). The menu tests already append that by hand to the Clicks that change scene. The new chat test chains several clicks (the chat button, ✉, the letter keys, OK), and each one depends on the GUI state the previous click set up. Passing "frames 1" to the same Run call keeps the click and that frame's output in one returned string. That is tidier than making every caller remember the extra frame, and I'm updating the doc comment to say so.

The property named Screen probably clashes with UnityEngine.Screen in test files that have both `using UnityEngine` and `using static Tests.Play`. I'm renaming it to Drawn and updating Find and Shows to match. The callers that append a frame by hand should drop it, and the tests should check that a single Click returns the scene-change line.